The part-05 DAL tests leave several course-lookup members unchecked. GetSubjects is only exercised with an explicit batch year. Nothing confirms that, when no year is given, it picks subjects by the semester's own regulation and excludes subjects from other regulations. FillBranchesToDropDown, FillYearsToDropDown, GetYearsByCourseId and GetBranchesAndSemestersByCourseId (with and without their optional flag) are not exercised at all. I want these pinned down against the test class that already exists, so that regression in regulation-based subject selection or in the course dropdown and lookup data is caught before it reaches the admin pages.

The subjects block already makes two subjects in the same class. One is under R23 and one under R19. Asking GetSubjects for batch 2023 returns exactly the R23 one, and a Single() call enforces that. What is missing is the call without a year. In that case the regulation has to come from the semester row itself. I can set that up with UpdateSemesterBatchAndRegulation, giving tblSemesters.Regulation the value 'R23' for Sem1, and expect the same single SubjectId. The R19 subject is the guard: if the regulation filter were ignored, Single() would throw. Whether the three-argument path in the DAL already reads the semester's regulation still needs a look, and it may need adjusting alongside the test.

The regulation has to go back to Null straight after. The credits and later assertions in this method share Sem1, and probably other tests do too. A leftover regulation could quietly change what they see. I put the reset inside the same block rather than in fixture cleanup so the altered state lives only as long as the assertion that needs it. Both updates should return an empty string, which is the DAL's success convention here.

For the lookups, I place the checks after the class has students and an academic year, next to the existing GetAcademicYear check of "2023-2024". That way the course has a branch, a year and a semester to find. The two Fill*ToDropDown methods take a System.Web DropDownList. I build real instances and use Items.FindByValue to assert that the class's BranchId and Year1 appear, instead of counting items. Other data in the database may add entries, so a count would be fragile. For the same reason I use Part05Class.Has for presence and not row counts.

The optional flags are the interesting edges. Without its flag, GetYearsByCourseId must list Year1. With true, the row for Year1 must carry a Batch of 2023, matching the batch used above. For GetBranchesAndSemestersByCourseId, the plain call must have Sem1 in its second table. With the flag, the test expects the branch in a third table. Asserting both forms fixes which table index holds what, which the calling pages depend on.